Progress reporting on Arabic OCR pages only covers page boundaries. Work inside a page, such as reading OMR marks, running preprocessing steps, or the native engine's own layout and recognition, reports nothing to the user's progress callback. When the callback asks to abort, a running native call does not stop. Users want the current operation and a meaningful percentage reported throughout a page, with nested steps reported inside their parent's range. They also want an abort requested from the callback to stop the engine promptly. Without this, long pages look frozen and cannot be canceled.

The progress helper already has `_manualMinimumValue` and `_manualMaximumValue` fields and keeps a static instance with a static status. Nothing lets in-page work report through them, and `EndPage` is empty. The native engine reports progress through `Module1.WaitBarCallback`, but nothing on the managed side turns that into `_data` updates or answers whether to continue. As a result, the OMR pass and the preprocessing steps in `OcrPage` have nowhere to report, and an abort set on `_data` is never passed back to the native call.

I'll add a begin/advance/end set of calls for manual operations. These calls will be nestable, because a step like OMR recognition (begun over 0 to 100) or a deskew may run while an outer operation is open. When it ends, the outer operation has to come back with its own range. One pair of saved fields would lose the outer state after two levels, so I'll push the previous operation, minimum and maximum onto a stack and pop them at the end. Advancing maps a 0–100 percent into the current range with integer arithmetic, so 50 within 20..60 reports 40. Ending a step reports 100 first, so each step visibly completes.

Every entry point does nothing when `_callback` or `_data` is null. Begin then pushes nothing, so end also checks that the stack is non-empty. Without that check, an unbalanced end would throw or pop an unrelated frame. For the native path, I'll map `TH_OPERATE.Layout` to AutoZone, `TH_OPERATE.Recognize` to Recognize, and everything else to PreprocessImage, then pass `lParam` through as the percentage. If the callback sets Abort, I'll record it in the static status, not only on `_data`. That way later native calls in the same run also stop, and the return value (0 to stop, 1 to continue) depends on the static status. So a prior abort still stops the engine even when no callback is attached. `Module1.WaitBarCallback` probably has to be routed to this instance's method through the static instance, and that wiring still needs a look.

Tests should pin down several things. Nested begin/end should restore the outer operation and range. Advance should report the scaled percentage. An end with no open operation should change nothing. Calls with no callback should be harmless. The native method should return 0 once the callback aborts, keep returning 0 on later calls, and return 1 otherwise. Each native operation code should map to the expected progress operation.